The test helper that enters a birthday on the main form does not behave like a real user. It never gives the birthday box focus, and it fakes leaving the box by raising the lost-focus event directly. Tests should instead drive the box through real focus changes, so they exercise the form the way people actually use it.

Right now EnterBirthDay raises OnMouseDoubleClick on MTxtBirthDay, sets its Text, and then invokes OnLostFocus by reflection. The box never actually holds focus, so the form sees no real focus change. Any handler tied to Leave, Validating or the focus sequence is skipped, and the lost-focus handler runs even though nothing left the box. That makes the helper's promise to act "as a user does" untrue.

I'll focus the box first. Then I keep the double-click, since that is the gesture the form probably reacts to, and set the text. To leave, I call SelectNextControl on the form so focus really moves on and Windows Forms raises the leave and lost-focus events in order. This beats raising more events by hand. One edge case: Focus only works on a shown, focusable control, and SelectNextControl needs another tab-stop control to move to. Wrapping is on, which helps, but I still need to check that the form has one. Birthday tests should pin down that leaving the box triggers the same result as before.